Several attendance behaviours are wrong. Removing a department fails or leaves employees assigned when the letter case differs. Clock events are judged against yesterday's punches only, so ordinary check-outs and alternate-direction readers are rejected or get the wrong direction. The absence scanner runs forever, even after shutdown. Any leave request, including another absence alert, hides an absence. An alert can be reviewed twice. The daily view shows punches from every date and every no-show, including to non-admins. Please fix these and give each roster row a clear status, so that managers can trust the attendance screen.

Department removal matches names with plain equality at every step: the lookup in AttendanceDepartments(), the search for assigned employees, and the RemoveAll. An admin who types "sales" for a department stored as "Sales" gets "Choose an existing department." If the list holds one spelling and an employee holds another, that employee keeps a department that no longer exists. I want all three comparisons to ignore case. The snapshot and rollback can stay as they are.

The clock-event check builds `recorded` with `Date(p.time).Date == local.Date.AddDays(-1)`. The later clause `local.Date <= Date(p.time).Date.AddDays(1)` already sets the lower bound, so the equality throws away today's punches. Making it `>=` keeps yesterday, today and any later day. Inside that window the duplicate rules are also inverted. Any existing "in" blocks an "out" or an alternate event, so nobody can clock out. The rule should block only when an "out" already exists. For alternate readers, the current code rejects the event whenever an earlier open "in" exists, and only calls the event "out" when the "in" comes later. It should be the other way round: an "in" after this event means it arrives out of order and is rejected, and an earlier "in" makes this event the "out". The later guards, "in" with an existing "in" and any existing departure "out", stay unchanged.

The absence monitor loops on `while (true)` and calls ScanAttendanceAbsences without taking `gate`. It runs after Dispose and races with request handlers that change the same lists. I'll loop on `!stop`, which the clock monitor already uses. Each scan will run inside `lock (gate)`, recheck `stop`, and scan only while StudioLicenseAvailable() holds. The clock monitor drops its own licence check in this same round, so the absence scan carries its own. The docs need to say this. The scan also reads dates with DateTime.Parse, which depends on the culture. AttendanceMath.Day is already used elsewhere for date keys, so I'll use it here too.

HasEmployeeLeaveRequest counts every request, and the absence alerts live in the same list with kind "absence". An alert therefore counts as leave for its own day. I'll count only "paid" and "unpaid" requests and say so in the doc comment. ReviewAttendanceAbsence accepts any request, so a resolved alert can be decided again. I'll reject anything whose status is not "pending", using the same message the endpoint already uses for a bad choice.

ReadAttendanceRoster gives the raw fields, and each client works out the meaning itself. I'll add a `status` that is checked in a fixed order. No row means "not-employed". Presence "leave" comes next. Then a first punch, which gives "late" or "on-time" depending on arrivalLate. Then "off" for a day off. Then "inactive", which applies only to today for an inactive person. Then "absent" once shiftEnd has passed, and otherwise "waiting". The day view lists punches from every date and includes deleted ones. I'll keep only live punches whose time starts with the date plus "T", so that the prefix covers the whole date part. noShows are shown to everyone for every date. They should be limited to admins, this date and the chosen employee. AttendanceRosterEntry needs the new field, and that change lives outside this file.

Tests should pin these cases. A department removed with different case clears its assigned employees. An "out" after today's "in" is recorded. An alternate event after an "in" becomes "out", and one before an "in" is refused. An absence alert does not count as leave. A second review fails. Punches and noShows are limited to the date, and noShows appear only for admins. The roster statuses follow the order above. SaveAttendanceArrivals becomes internal so tests can drive it directly. `gate` is now internal in another file, probably for the new service or the tests.